Script files that begin with an XML declaration or a comment before the script element run none of their steps, so ordinary hand-written or tool-saved scripts silently do nothing. Steps should come from the document's real root element. The script UI should also know which script is currently playing.

When parsing, the steps are taken from XD.ChildNodes[0].ChildNodes. That is the document's first node of any kind. With a leading "<?xml ...?>" declaration or a comment, that node is the declaration or comment. It has no element children, so the step list is probably empty rather than null, and the null check does not catch it. Using XD.DocumentElement always reaches the root element whatever comes before it. I prefer this to skipping non-element nodes by hand. The "script" unwrapping for the first child still applies after that, and the doc comment should say "root element". A test should write a file with a declaration and a comment before the script element, then check that its steps actually execute.

Separately, in the play loop, once UI is resolved from DataCore I set UI.ActiveScript = this before stepping. The UI probably needs this for Next and Cancel handling and for steps that go through Parent.UI. I assign it after the null-fallback lookup, so UI is only null at that point if the core has no ScriptSystemNewUI.